When linking CDS declarations to a transit movement, declarations with an empty Movement Reference Number are still picked up as if they had one. This affects both the offline export declaration lookup and the regular declaration lookup. Only declarations that actually have a non-empty MRN should be returned, so that declarations without a usable MRN are not linked or offered for linking.

Both queries that build a SequoiaQuery over the selected declaration identifiers, one filtering on CdsOfflineExportDeclarationID and one on DeclarationID, try to keep only rows with a Movement Reference Number. They use "[MovementReferenceNumber] IS NOT NULL OR [MovementReferenceNumber] <> ''". That disjunction is true for any non-null value, including an empty string, so blank MRNs get through. The intended meaning is clearly "has a value", and that needs both conditions joined with AND. A NULL already fails the <> comparison in SQL, but writing it out with AND keeps the intent readable, so I keep both parts rather than reducing it to the comparison alone.

The fix is the same one-word change in both query strings. Everything else stays as it is: the status exclusion on DeclarationStatusID, and the InternalDeclarationTypeID exclusion on the second query. I don't trim whitespace. An MRN made only of spaces would probably still compare unequal to '' depending on collation, and handling that is beyond this fix. A test should show that declarations with NULL and with empty MRNs are excluded from both lookups, and that declarations with a real MRN and an allowed status are still returned.